The QR-code helper and several other spots in the project carry small pieces of redundant C# noise. Empty strings are appended to the end of URLs. A verbatim "@" prefix sits on Application.StartupPath, which is an identifier and not a string literal. ToString() is called on values that are already strings, such as TextBox.Text. These make the code harder to read and suggest meaning that isn't there. The code should read cleanly and keep exactly the same behaviour.

In the QR routine, both WeChat URLs are built by concatenating the token or ticket and then adding an empty string literal. That trailing piece contributes nothing. The save path and the read-back path are both written as @Application.StartupPath. On an identifier, the @ prefix only lets a keyword be used as a name, so here it is meaningless and looks like a misplaced verbatim-string marker. The connection-string builder elsewhere has the same @ habit. The form and grid-update code calls .Text.ToString(), and Text is already a string.

I'm removing each of these in place rather than rewriting the path handling with Path.Combine or restructuring the URL building. A larger refactor would change more surface than this cleanup calls for. Each edit here is identity-preserving. Dropping "" doesn't alter the resulting string. Dropping @ on an identifier compiles to the same access. Dropping ToString() on a string returns the same reference. Even the null case is no worse, since calling ToString() on a null would already have thrown. The stream copy, the "1|" payload format, the File.ReadAllBytes read-back that avoids locking the file, and the SQL text passed through SqlText all stay as they are. No new test is strictly needed. Ideally existing behaviour is confirmed: the URLs, the file path, and the generated SQL strings stay byte-identical.